On the person entry form, the スポーツ、文化活動歴 field is a single-line text box, so the history has to be typed free-form into one short box. The form already records 資格 and 職歴 as dated entries (year/month plus text) through its history input control. Sports and cultural activity history should be entered the same way, one dated entry after another, and saved in the same format. For example, "1990年01月テニス:" should be saved just as licences are saved. That keeps the stored data consistent and lets users record more than one activity cleanly.

Right now tb18 is a 120-pixel TextBox at (880, 62), labelled by label22 at (750, 65). It is wired to the shared tb_Enter, tb_Leave and tb_KeyPress handlers, and the save code copies tb18.Text straight into dat.Sports. The 資格 and 職歴 fields already use UcInputHistry: the user types a year into tbYear and text into textBox1, presses its add button, and SaveData() returns the joined "yyyy年MM月text:" string. Sports is really the same kind of data, so I'll reuse that control rather than try to enforce a format on a plain text box.

In the designer I'll replace tb18 with a UcInputHistry named ucSports. I'll keep TabIndex 44, give it Size (203, 92) and put it at (530, 330). A 92-pixel-tall control doesn't fit in the old single-line slot, so label22 moves to (450, 315) above it. I still need to check that this area is free of other controls. The control drops the three tb_* event hookups, because it handles its own input.

In the code-behind, dat.Sports becomes ucSports.SaveData(). tb18 also has to come out of the Enter-key path array in tb_KeyPress. Otherwise the form won't compile, and the Enter chain would point at a control that no longer exists. With tb18 gone, tb17 now sends the focus to tb20. If the form fills fields when editing an existing person, it should load Sports into ucSports the same way ucSyokreki is loaded. I need to check for that.

The round-trip test should add an entry through ucSports with year 1990 and the text テニス, then save. It should assert that p1.Sports reads back as "1990年01月テニス:" alongside License, which pins down both the control's name and the stored format.